In the glitch trigger's polarity setter, the local that holds the mapped instrument polarity is named rsSlope. That name suggests slope, not polarity, and it misleads anyone reading or changing the code. Rename it so it says what it holds, and keep the behavior exactly the same.

The Polarity setter maps Ivi.Scope.Polarity.Negative, Positive and Either to the matching VelreFen.RensaTia.TriggerPolarity values. It throws ValueNotSupportedException for anything else and then assigns the result to rsTrigger.Glitch.Polarity. The local that carries the result is called rsSlope. It looks like it was copied from a slope setter, and a reader could think slope is being set here. I'll rename it to rsPolarity. The type stays VelreFen.RensaTia.TriggerPolarity, and the switch cases, the default throw and the final assignment keep their logic unchanged.

This belongs with similar cleanups elsewhere in the driver. Those replace tmp, __result, mySelect, rst and ivi, and fix a capitalized RensaTia constructor parameter, all with names that describe their contents. It is a pure local rename, so there are no edge cases and callers need no changes. A test would only need to confirm that each of the three polarities still reaches rsTrigger.Glitch.Polarity and that an unsupported value still throws ValueNotSupportedException.